The analyzer's internal probes are a separate type from the public probe contract. Code that works with the contract, such as the net data kept in the document, cannot take them directly. Internal probes should be usable anywhere a public probe is expected, with the same id, heat map type and value.

Today IProbeInternal stands alone. It declares Id, ProbeType, HeatMapType and Value, plus UpdateByProcessedResult for moving a probe onto a new result. Because it has no link to the IProbe contract, a list of a net's probes cannot simply be exposed as IProbe. For example, a serialization model that wants model.Probes as IReadOnlyList<IProbe> would need a cast or a wrapper. Writing an adapter would copy the same three values and could drift from the real probe.

The simpler fix is to make IProbeInternal extend IProbe and drop the Id, HeatMapType and Value members it now repeats. ProbeType and the update method stay internal-only. I still need to confirm that IProbe declares those three with matching types. Any further members it has must then be implemented by every concrete probe class. A test should check that a net's probes, read through IProbe, report the same id, heat map type and value as before.